The number format categories for dates and percentages are being renamed, so every call to FormatUtil.FormatDistributedValue that still passes the old names needs updating. Schedule date cells and percentage rows must format exactly as they do today.

Right now this column case turns dateValue into an OA date. It takes distributedRange from Utility.GetDistributedRangeByDurationType, which per the comment is 1000 for year, month, week and day units, 10 for hours, 1 for minutes and 0 otherwise. It then formats the value with NumberFormatCategory.Date, the schedule's language, true, "$" and false. The category members are getting new names, Date becoming DateValue and Percent becoming Percentage, so this call and the percentage row in the Gantt code have to follow. I could keep the old members as aliases instead. I would rather update each caller directly so only one name exists for each category, and any call I miss fails to build rather than lingering.

Only the category argument changes. The range, language, the "$" argument and the flags stay as they are. In the percentage row, the negative-value empty cell and the NaN or error-flag path stay untouched. Other call sites probably still need a look, including any in files beyond these two. A test should pin down that a date column for each duration type and a percentage row render exactly as before.